In the free fight copy, several steps never finish. The free fight ready state and the main state wait for "all acting over", "end show end" and "pause action end", listening for the message IDs named in our message enum. The battle logic sends these events under other IDs, so the listeners never fire. These names should carry the IDs that are actually sent, and every other message's number should stay as it is.

Right now GMSG_T3_SNG_ALL_ACTING_OVER, GMSG_T3_TS_ENDSHOW_END and GMSG_T3_TS_PAUSEACTION_END just count up after GMSG_T3_KOF_NEXT_ROUND = 30006, so each one is an arbitrary number in the 30000 range. The senders don't use those numbers. Pose acting sends ServerMsgID.poseFinishAct, the end-showing state throws LSConstValue.MSG_LSSTATE_ENDSHOWING_END, and the pause-action state throws LSGameStateCG_Messages.Finish_PauseCG. A registration under the GameData name listens on an ID nobody sends. I could change every sender to use the GameData value instead, but the battle logic has other consumers of its own constants. Aliasing the enum members to the sent constants fixes every registration in one place, and each member gets a comment naming its sender. The same mismatch runs through DgMsgID and the BattleLogic constants, and those get the same aliasing.

The catch is implicit numbering. Once these three members take foreign values, LOG_MANAGER_ANALYSE and PerfSight would restart counting from Finish_PauseCG. So I pin LOG_MANAGER_ANALYSE back to 30012, which keeps PerfSight at 30013. The enum can now hold duplicate values, so any switch or dictionary keyed on it still needs a look for collisions. A test should check that each aliased member equals its sender's constant, and that LOG_MANAGER_ANALYSE and PerfSight keep their old numbers.